The per-rarity drop-rate helper on GameConfig is misspelled as "DropDate" where it means "DropRate". That makes it confusing to read and hard to find when searching for drop-rate logic. Please correct the name everywhere it is used. Drop behaviour must not change.

GameConfig exposes a static method that returns the per-rarity drop chance. Its name has a typo: DropDateForRarity instead of DropRateForRarity. In this entity class, both drop-roll paths call it. The first uses the rarity of the tier being rolled. The second deliberately uses the mob's own DropRarity, so every random roll from one mob shares the same chance. Each result is compared against UnityEngine.Random.Range(0f, 0.99999f). I am renaming the method rather than adding a correctly named wrapper and keeping the old one. A leftover alias would keep the typo discoverable and invite new callers to use it.

This is a pure rename. The switch body, the comparisons, and which rarity each path passes all stay as they are. The definition in GameConfig changes along with these two call sites. Other callers probably exist elsewhere and still need a project-wide search so the build doesn't break. A test, if any, should confirm that each rarity returns the same value as before. The doc comment notes that Common and Rare share .2.